The protobuf response message in game.service.data still carries a ResultMsg string (field 2) alongside Result. The server no longer sends it and the client should not rely on it. Drop it from the contract so the client and server schemas stay in line.

The message class holds Result as field 1, ResultMsg as field 2, and AthleticRanking as field 3. Each is declared as optional with a default, and the string fields default to "". ResultMsg is the field to retire. I remove its backing field, its ProtoMember(2) attribute and its property. I leave tag 2 unused rather than renumbering AthleticRanking, because shifting tags would break wire compatibility with peers that still encode field 3. protobuf-net ignores unknown fields when deserializing, so an older sender that still writes tag 2 probably keeps decoding without trouble.

The risk is elsewhere. Any code that reads or assigns ResultMsg will stop compiling, so I need to find those call sites and move them to Result or to whatever now carries the message. A test should round-trip the message and check that Result and AthleticRanking keep their values. It should also decode a payload that still contains tag 2 and confirm nothing throws.